Some local and parameter names in PopupList's click-to-close handling and its rate setters are vague (a temporary object and a single-letter parameter). Readers have to work out what they hold. They should have descriptive names, and the existing documentation param tag should match. Behaviour must stay exactly the same.

In the mouse-down check, the object under the cursor is taken from UICamera.hoveredObject, with UICamera.selectedObject as a fallback. It is stored in a local called tempObj. If that object is null or its tag is not "CreatDeskPopupItem", isOpen is set to false. The name tempObj says nothing about what the object is, which is the thing the user clicked. I'll rename it clickedObj. Both SetRate overloads, the string[] one and the List<string> one, take a parameter named s that is copied into lsRate after lsRate.Clear(), and then CreatItem() runs. I'll call it rates and update the <param name> in the doc comment so it doesn't point at a name that no longer exists.

This is a pure rename. The null checks, the tag comparison and the clear/add/create order all stay as they are. Local and parameter names don't affect callers in C# unless someone passes s by named argument, so the project probably needs a quick search for "s:" in calls to SetRate. A test should confirm that clicking outside a popup item still closes the list, and that SetRate still replaces the items.